Under Mono, disposing the DI container test's scope throws a MissingMethodException. The notification helper's release calls Dispatcher.Invoke(Action), and Mono's WindowsBase lacks that overload. The test suppresses the exception as a known gap. Make the release work under Mono so the container test no longer needs that exemption.

Today the container test wraps scope.Dispose() in a catch for MissingMethodException, filtered by IsMonoDispatcherGap. That filter checks for Mono.Runtime and for the Dispatcher.Invoke(System.Action) signature in the message, and only logs the exception to _output. The cause is in Core.Themes' notification code. The branch that marshals onto NotificationDispatcher calls Invoke with a lambda, which binds to the Action-only overload that Mono's WindowsBase doesn't have. Since WindowsBase can't be extended, the fix belongs at the call site. I'll call the overload that takes a DispatcherPriority and a Delegate, passing DispatcherPriority.Send and an explicit new Action. Send probably keeps the same synchronous, highest-priority behaviour the plain Invoke had, and Mono probably has that overload, but I need to check that.

Once the call site uses that overload, the exemption in ContainerTests can go: the IsMonoDispatcherGap helper, its doc comment, and its catch clause. Any exception from disposing the scope then falls into the general catch and is added to failures. That is what the test should pin down: disposing the scope, including the BusyMessage release, completes under Mono with no failures recorded. I'll also search for any other Dispatcher.Invoke(Action) calls that Mono would trip on the same way.